The project's structured view is not complete enough for the navigator to drive tree editing. When an object is removed, its node can no longer describe the object, because the object manager no longer holds it. Nodes also cannot be moved under another parent or to a given position, and they do not tell which project they belong to or whether their children are ordered. The navigator needs all of this for drag-and-drop, removal notifications and copy/paste.

Today SVNode holds only a project handle and a guid. GetMetaObjectStub always asks SystemInstances.ObjectMgr for the stub. Once an object is removed that lookup probably fails or returns nothing. The new StructuredView raises NodeRemoved from ObjectRemoved, and listeners need the removed object's name, type and parent. So I am adding an internal constructor that keeps the IMetaObjectStub from the removed event. GetMetaObjectStub returns that stored stub first and falls back to the live lookup. The guid comes from the stub, so ObjectGuid stays consistent. I am not caching stubs for live nodes, because they must reflect renames and moves.

For moving, I am adding MoveObject(newParent, nIndex), where -1 means last. It casts ObjectMgr to Core.Objects.ObjectManager because MoveObject is on the concrete class, the same as StructuredView does for ObjectMoved. The new parent must be an ISVNode so that I can take its guid. I am also exposing ProjectHandle and OrderedSubObjects, the latter read from the current stub.

Tests should pin down three things. A node built from a removed stub still reports its name and guid after removal. A move to index -1 appends. The NodeMoved event fires only for the view's own project.